When the pause timer in the paused-gameplay popup runs out, the popup stays on screen even though the pause is over. The caller is notified, but the player is left looking at a stale popup. The popup should close itself when the timer ends, while still notifying the caller. Separately, the analytics call in Show no longer matches the updated LogEvent parameter names and needs to build again.

Today Show passes Intent.OnTimerEnd straight through as the view's OnTimerEnded callback. When the countdown finishes, only the caller's handler runs and the controller never closes its own view. I could ask each caller to close the popup from inside its OnTimerEnd. But closing its own view is the controller's job, and callers may not even keep a handle to it. So I'll give the view a private OnTimerEnded method on the controller. It invokes Intent.OnTimerEnd with a null-conditional, because callers may leave it unset, and then calls Close. Invoking before closing means the caller's logic, such as resuming gameplay, runs while the controller and its Intent are still live. I still need to check that Close is harmless if the resume path or a caller's handler has already closed the popup. OnTimerUpdated still passes through unchanged.

The analytics API renamed its optional metadata argument from extraProps to misc, as other callers such as the deposit popup now use misc. This call must follow or it won't compile. I'm also dropping usings that nothing here references any more: Security, Progression.Data, Tournaments.Definitions, GridPoker.Controllers and the Debug alias. A test should check that when the timer expires, the intent callback fires exactly once and the popup closes, and that a null OnTimerEnd doesn't throw.